The DataTypes enum has grown several names for the same thing, such as UINT16, Unsigned16 and DT_U32, and devices, XML nodes and conversion code each use a different spelling. We want one consistent naming scheme (u08, u16, s16, u32, s32 and so on) used everywhere, so that code and tests agree on how a type is called.

In this file, two switch statements dispatch on DataTypes. One turns a byte register into a value: the first byte for UINT8, and BitConverter for UINT16, INT16, UINT32 and INT32. The other does the reverse through BitConverter.GetBytes and Convert. Their case labels use the old upper-case names. Other code uses different aliases for the same widths, such as Unsigned16 and Unsigned32 in the Modbus devices and DT_U32 or DT_Q15 in the XML nodes. Once the enum keeps only the short lowercase names, these labels no longer compile. So I rename each case to u08, u16, s16, u32 and s32 and leave the conversion bodies and the default branch alone.

I am not keeping the old names as aliases. Aliases are what caused the drift. Every caller has to move to the new names as well: the device version and serial reads, the counter reads, the XML timestamp, RTC and IP4 nodes, and the Q15 table node, which becomes s16. Tests should check, for each width, that converting a value to registers and back returns the same value, and that a type with no register form, such as string, throws.